In the vehicle sound controller's pitch calculation, the local holding the engine's angular velocity is called `prpms`. The name suggests an RPM value, but it actually holds `m_angVel`, which is compared against `m_shiftUpAngVel`. The name should say what the value is, so readers don't mistake the units when they tune or fix the pitch logic. Behaviour must stay the same.

The pitch code reads `vehicle.m_vehicle.m_engine.m_angVel` into a float named `prpms` and divides it by `m_gearbox.m_shiftUpAngVel` to get `pitchFactor`. In top gear, when `getCurrGear()` equals `m_numGears`, it uses the value plus 20% of itself. The comment above already speaks in angVel terms, "angVel 300 against shiftUp 500", so the name `prpms` contradicts both the source and the comment. It invites someone to convert RPM units or mix in an actual RPM figure. I'll rename it to `engineAngVel`. The name is clear, and it matches the field it reads from and the unit of the divisor.

This is a rename only. The formula, the top-gear 1.2 factor and the later clamping and averaging of `pitchFactor` keep their current form. The variable is local, so the four occurrences inside this method (the declaration and three reads) are the only places to update. I should still check the rest of the method for any other reference to `prpms` before building. No test needs to change, because the output pitch for a given angVel and gear is the same as before.